The image preview in the reader control misbehaves in three ways. A cover that is already cached or decoded when loading begins shows the image but never reports a successful download status. A download that stalls before sending any data can leave the control disabled with no timeout. A download that finishes or fails normally can still be hit by the timeout afterwards. Separately, the previous-page button should stay hidden when the current page index is negative, not only when it is zero. The control should always end up in the right status and usable again.

After EndInit the control looks at bitmap.IsDownloading. If it is false, no DownloadCompleted, DownloadFailed or DecodeFailed event will follow. So the synchronous branch detaches the three handlers, clears IsLoading, and turns IsEnabled and Focusable back on. It never calls ChangeImageDownloadStatus, though. The callbacks are the only place that sets Success or Fail, so a cached or instantly decoded image keeps whatever status it had before. I'll set Success in that branch, next to the handler cleanup, because the image was assigned to ui_imgPreview without error.

The asynchronous branch disables input and waits for a callback or "the timeout tick". That only works if _timeoutTimer is actually running. Right now the branch doesn't start it, so the timer probably starts somewhere later, most likely on download progress. Then a connection that never sends a first byte never times out, and the control stays disabled. I'll start the timer in this branch. I'll call Stop before Start so a timer left over from an earlier image begins a fresh interval instead of firing early. All three callbacks need to stop the timer as their first step. Otherwise a tick can arrive after a finished download and apply timeout handling to an image that already loaded or already failed. I still need to check what the tick handler does, and whether any other code starts the timer, so it doesn't keep restarting it after completion.

The check that hides the previous button compares CurrentPageIndex with 0 using equality. An index of -1, which probably means "no page yet", falls through and shows the button. Changing the test to <= 0 covers that case and leaves every positive index as it is.

Tests should cover four cases. A cached image should end with Success status, with input enabled and the timer not running. A download that raises no events at all should time out. Completed, download-failed and decode-failed paths should each leave the timer stopped, so no later tick changes the state. Loading a second image while the first is still pending should reset the timer. The previous button should report hidden for indices -1 and 0, and shown for 1.